The ladder script casts the result of each `Instantiate` call on the rigged ladder prefab to `GameObject`. These casts are noise and read like older, non-generic Unity code. They should go, with the spawning of the first segment and of each new segment unchanged.

The ladder instantiates `LadderRigged` in two places. The first is during setup, where the root segment is spawned at `Target` and parented under `thisTransform`. The second is during descent, when `ladderOneLength` exceeds `HeightLadder`. There a new segment is spawned and the previous segment's `HingeJoint` gets its `connectedBody` pointed at it. Both results are cast with `(GameObject)`. That cast only matters if the non-generic `Object` overload is being chosen. If `LadderRigged` is declared as a `GameObject`, the generic `Instantiate<T>` overload already returns `GameObject`, so the cast does nothing.

I drop the cast at both call sites and change nothing else. Position, rotation, parenting, hinge wiring and the list bookkeeping stay the same. I still need to check the declared type of `LadderRigged`. If it is typed as `Object` or something else, removing the cast would break compilation, and the field type would have to change instead. No behaviour test is needed beyond confirming that the script compiles and the ladder still extends normally.